While a diagnostic scan runs on a device, the SMART feature is already blocked, but nothing checks that the summary feature is blocked too. It should be unavailable for the whole scan and usable again afterwards, so conflicting operations cannot hit the device at once.

The test takes the first device from IDeviceList and gets its ISmart and IDiagnosticScan features. It checks that smart.CanEnable is true before the scan. It then hooks PropertyChanged on the first scan entry and, on the first "Progress" notification, records whether SMART could run. After awaiting scan.Run() it asserts that SMART was disabled mid-scan and is enabled again once the scan ends. The summary feature is never looked at, so a regression that leaves ISummary enabled during a scan would pass silently.

I'm adding ISummary next to ISmart in this same test instead of writing a separate one. That way both values come from the same Progress event, a single moment in the scan. The tuple assignment stays guarded by smartCouldRun being null, so it runs once. The test should pin three things: both features are enabled before the scan, both are disabled at the first progress tick, and both are enabled afterward. I still need to check that the summary feature really honours the scan's lock. If it doesn't, the production code needs changing as well.